When IsDBObjectTypeQuery is set to true, the rental lookups that loop over several companies (unit details, unit rental rate, available models, units on rental by category, rental pricing, and unit details by configuration) do not build their SQL cleanly for every company. The query for each company should be the same base query for that lookup plus its conditions, applied once. It should not carry anything left over from the previous company's pass. Each company's rows need to come back correctly before they are merged into the single DataSet.

Each of these six data methods follows the same pattern. For every company it fills parameters. If the IsDBObjectTypeQuery app setting is true, it rewrites the local query with DataManager.AddConditionsToQuery(query, parameters, false, false). It then calls DataManager.GetData, or merges that call's result into the DataSet it already has. The comments already state the setting rules: missing means false, and a value other than "true" or "false" throws a FormatException that is logged and rethrown. That behaviour is not what I am changing.

I think the problem is that the input to AddConditionsToQuery is the same variable it writes its output into. The query variable probably starts out as the ExtendDBProperties constant for that lookup and lives across the company loop. In that case the second company gets conditions added on top of a query that already has the first company's conditions. The third company gets them added again, and so on. The SQL grows with every iteration and can end up malformed or over-filtered, so later companies return wrong rows or fail. I still need to confirm where query is declared and assigned in each method. Whatever the exact scope turns out to be, reassigning the variable from itself is fragile.

The fix I want is to always build from the base template. Each call to AddConditionsToQuery gets the relevant ExtendDBProperties constant: GET_UNIT_DETAILS, GET_UNIT_RENTAL_RATE, GET_AVAILABLE_MODELS, GET_UNITS_ON_RENTAL_CATEGORY, GET_RENTAL_PRICING, or GET_UNITDETAILS_BY_CONFIGURATION. That makes each pass independent of the last. Another option is to reset query at the top of every loop iteration. That adds a line per method and still leaves the self-referencing call ready to go wrong again. Passing the constant directly states the intent clearly: conditions are derived from the base statement.

The edge case to check is whether anything modifies query before the conditions are added, for example by substituting company-specific text into it. If something does, starting from the constant would drop that modification. I need to read each method above the call to make sure query is just the constant at that point. I also need to confirm that each constant matches the method it sits in. The names line up with the lookups, but a copy-paste mismatch would quietly run the wrong statement. When the setting is false, query is still passed to GetData without going through AddConditionsToQuery. Whether that path has the same loop-scoping issue depends on how query is assigned, which I still need to check.

Nothing else should need changing. AddConditionsToQuery and GetData keep their signatures. The merge into the shared DataSet stays as it is, including the documented behaviour where rows with colliding primary keys are overwritten by the later company.

A test should run one of these methods with IsDBObjectTypeQuery set to true and at least two companies, then capture the SQL handed to GetData on each call. The SQL string should be the same for every company, with only the parameter values differing, and the conditions should appear exactly once. A second case with the setting false should confirm that the query used without added conditions has not changed. An unparsable setting value should still throw the FormatException.